Packets for hits are built with bare numbers: byte 8 for the command and byte 0 for "no headshot". Other code builds the same packet the same way. The numbers say nothing about meaning, and they can silently drift away from what the receiver expects. The grenade damage path should name the command and damage kind instead.

In Grenade, each target in range gets one hit packet to the server. It writes (byte) 8 as the command, then the target id, then the weapon id parsed from weaponName after its first character. Next comes (byte) 0 with a "no headshot" comment, then the damage multiplier, which falls off linearly past maxRange * decreaseOverRange and is clamped at 0. Last is the grenade position. The 8 and the 0 only make sense if you already know the protocol. FlameThrowerCollider writes the same layout, so I'll switch both to NetCmd.Hit and DamageType.Normal at the same time. That keeps the two senders in agreement.

The byte values on the wire must not change. NetCmd.Hit has to equal 8 and DamageType.Normal has to equal 0, and both enums probably need a byte underlying type or an explicit cast, which I keep. The field order and the multiplier math stay as they are. A test should serialize a grenade hit and check the bytes match the old output exactly.